In the portal travel test, the note saying the file is not UTF-8 and must be refused and left untouched sits above the world setup. It belongs to the bindings file written just after. Readers should find the comment beside the step it explains.

The test WalkingIntoAPortalListsTheOthersAndAPickMovesThePlayerUnlessAWardShutsHimOut opens with a comment about a file that is not UTF-8. It says the file is refused when the host's character is set and is left as it was. The next line, though, is `using var world = new PortalWorld();`, which only builds the test world. The steps the comment actually describes come after it: setting the local PlatformUserID, building the path to the player-bindings tsv under BepInEx.Paths.ConfigPath, and writing bytes that include the invalid pair 0xC3, 0x28. Someone skimming the test could read the comment as being about PortalWorld.

I'll move the comment below the world creation so it heads the platform user and bindings-file setup it explains. I'll keep the wording unchanged, even though "creator file" is unclear next to the bindings path. Rewording it would go beyond a placement fix. Nothing about behaviour changes, so no new assertion is needed. The test should still pass exactly as before.